Stopping live monitoring does not free the listening port right away. The worker stays blocked in its receive call until some traffic arrives, so a restart or another listener cannot bind the port. Separately, saving the snapshot photo fails when the record folder is on a mapped path. Stopping should release the port immediately, and photos should save wherever the folder lives.

StopListenProcess now only calls CancelAsync on serverBackgroundWorker and resets _listenerStatus. Cancellation is cooperative, and the worker is sitting in a blocking Receive on _listener, so it never checks the flag. The socket stays open and keeps the port. The fix is to close _listener in StopListenProcess and set it to null. Closing the socket ends the blocking call. The worker then probably sees an exception, and its handling of that, and any later use of _listener, still needs a look so that a null or closed socket doesn't surface as an error. A second stop must also be harmless, which the null check covers.

For the photo, ResultImage.Save(fileName) passes the path to the native encoder, and that encoder does not see mapped paths. Opening the file through File.Create and saving into the stream with ImageFormat.Jpeg avoids this. The file name already ends in .jpg, so the format is set explicitly. Tests should check that after stopping, the listening flag is off and the port can be bound again. They should also check that a punch saves a readable JPEG.